In ScanStatusForm, looking up a location fills in the Bhk, the center code and the starting location on program 2000's structure, not on program 4000's. The 4000 screens therefore read empty or stale values after a lookup. The lookup should populate program 4000's record.

In ScanStatusForm, a lookup that returns rows reads "Bhk" and "CenterCode" from mydic. It right-trims each value and stores it, together with tmpLctn as the starting location, in gstrctP2000. This branch runs under the 4010 status handling (mint4010status), so it belongs to program 4000. Writing into gstrctP2000 looks like a copy-paste slip. The 4000 screens that later read gstrctP4000.strBhk, strCenterCode and strLctnStart get nothing from this lookup. They probably also overwrite whatever program 2000 was holding.

The fix is to point those three assignments at gstrctP4000 and leave the rest of the logic alone. The TryGetValue guards stay, so a missing key still leaves the field untouched. The RTrim stays too. The NOTEXIST path, taken when tmpStr.Count = 0, does not change. I still need to check that gstrctP4000 has these three fields declared. A test should seed a row, run the lookup, and assert that gstrctP4000 holds the trimmed Bhk and center code and the start location. It should also assert that gstrctP2000 is unchanged.